The window slide animation hardcodes its duration as 0.2 seconds in two places, separately from the configured move duration. One comment even warns that both must change together. Changing the move duration desynchronises the lerp from the state timing. The animation should follow the configured duration.

In both animation branches, the interpolation factor is the current state loop time in seconds divided by a local literal of 0.2, clamped to 0 to 1, and then used to lerp Window.Position from mSourcePosition to mTargetPosition. The first branch carries a comment that this must match mMoveDurationMSecs. The second branch has no such note. If someone tunes mMoveDurationMSecs, the window either finishes early and sits still, or snaps at the end when the state exits before p reaches 1.

I'll divide by mMoveDurationMSecs / 1000.0f directly, using a float literal so an integer field doesn't truncate to whole seconds. Keeping a separate seconds constant would just move the duplication elsewhere. The clamp stays. If the duration is zero, the division gives infinity or NaN. That probably needs a look, but the current setting isn't zero. A test should check that p hits 1 exactly at the configured duration.